The test helper that looks for a named descendant of a transform does not reliably find nested children under the scene harness. Because of this, star checks such as finding "ImageStar1" to "ImageStar3" under a parent can fail for the wrong reason. Lookups need to work wherever the objects are nested.

Today `In` walks a transform's children with `foreach (Transform c in t)` and recurses depth-first, returning the first child whose name matches. That loop relies on Transform's enumerator. Under this harness, the scene is assembled by the ScenePlayer code, and Transform probably does not support enumeration the way it supports `childCount` and `GetChild`. I still need to check that. If enumeration yields nothing, `In` returns null and `Stars` then throws on `GetComponent`. Rather than add enumeration to the harness, I'll index children with `childCount` and `GetChild(i)`. Those are members the code can rely on, and they visit children in the same order.

The behaviour must stay the same otherwise. The search is still depth-first, a direct child is checked before its subtree, the first match wins, and null comes back when nothing matches. A test should assert that `Stars` finds all three star images under a nested parent and reads their sprites correctly.